Loading node, element or displacement files can leave the file held open. If reading or parsing fails partway, the reader is never closed, so the file can stay locked until the process exits and can't be edited or reloaded. The surface-overlap check in the written check report also misfires: it seems to treat the first node as the "already overlapped" case, so it reports three-way overlaps wrongly. While tracing outlines, the slice outline also picks up stray points that belong only to the working line. All three should behave correctly, with files always released.

There are three handlers: nodeFile_Click, elementFile_Click and displacementFile_Click. Each creates its StreamReader as a local inside the dialog's OK branch, within a try whose catch only shows a MessageBox. Line splitting or number parsing can throw, and a bad node count or index can do the same. When that happens, control jumps to the catch and the reader is dropped without being closed. Its file handle then lives until finalization. The user sees an error, fixes the file in an editor, and may find it still locked or the reload failing.

To fix this, the reader's lifetime must cover every exit path. I'm declaring sr as null before the try and assigning it in the OK branch. A finally closes it when it is non-null. I considered a using block around the reading code, which some other parts of the project use for streams and bitmaps. But these bodies are long and mix reading with building threeDImg state and showing messages. Lifting the variable keeps the existing try/catch and its messages unchanged, and changes no indentation across dozens of lines. The null check covers the early returns: no nodes loaded yet, or the dialog cancelled, both leave sr unset.

The overlap check in the surface writer compares consecutive sorted nodes by coordinates. When two coincide, it tests lastNode.Index to decide whether to write "More than two surface elements overlapped at:". Testing against 0 is wrong, because 0 is a real index for the first node. A genuine pair involving node 0 could be reported as a triple, and the intended marker case could be missed. The check should compare against -1, which is probably the value this loop uses to mark an already-matched node. I still need to confirm where the marker is assigned, so that both sides agree on -1. Beyond the comparison, I am not changing how overlaps are grouped.

In the outline-tracing loop, when a clicked point p needs a border segment, the code does three things. It fetches the segment with roiImg.GetBorderLine from workLine.EndPoint, draws it, and appends its points to workLine. It also pushes p directly onto work2DImg.Outline.PointList. That last add injects a lone point into the slice outline ahead of the traced line being committed. The outline then gains a duplicate or out-of-order vertex. So I'm dropping it and letting the outline be built from workLine alone. I should check the code that later copies workLine into the outline, to be sure no point goes missing as a result. A closed line's wrap-around handling in the line class is also being adjusted, so the two should be tested together.

For tests: loading a malformed node file should show the error and leave the file immediately reopenable for writing. The same goes for element and displacement files, and a cancelled dialog must not throw in finally. A mesh where node 0 coincides with exactly one other node should not produce the "more than two" message, while three coincident nodes should. Tracing a closed outline through border points should produce no duplicate vertices.